The Suggest_Install form still calls the shared helpers DoEvents and Get_App_Logo without naming their owner. Elsewhere in the project those helpers are now called through Common, so these bare calls probably no longer resolve and the project cannot build. The form should call them through Common and keep downloading and showing the logo as before.

Suggest_Install calls DoEvents() in two places: when Download_Package starts and inside the AmountDownloadedChanged handler after setting ProgressBar1.Value. The load handler calls Get_App_Logo("") for the logo image. The same form already reaches Common.Run_In_LTC_Mode and Config.Common.MAX_Version with a prefix. The thread classes changing alongside it now write Common.Send_Error, Common.OpenConnection2, Common.Save_Last_Refresh and Cmn_NonSQL.Return_HTTP_Key_Response. This points to a module losing its implicit project-wide import, probably through a change to a global import or to a module's status. Bare names that used to resolve through that import now fail, unless Common still brings them in some other way, which still needs a look.

I will prefix each call with Common instead of adding an Imports line to this file. An Imports line would hide where the helpers live and would not match the other files. I assume DoEvents here means Common.DoEvents and not Application.DoEvents. It is worth confirming that it still pumps messages, so the progress bar keeps repainting. No behaviour is meant to change. A build plus a manual check of the download progress and the logo is enough, along with a search for other bare Common calls.